Two stale-state bugs in the UI need fixing. In the social popup, when I tap remove on a friend and the list changes before I confirm, for example because that friend removed me meanwhile, the confirmation acts on whichever friend now occupies that reused row. Confirming can then remove someone I never asked about. The same risk applies to approve and revoke. Separately, a notification closed early by a tap keeps its pending auto-close, so a later notice shown in that reused element vanishes too soon. Each confirmation should act on the friend it asked about, and a tapped-away notice should not cut the next one short.

In the friends popup, OnItemCancelClicked and OnFriendItemClicked open a confirmation and hand it a callback. That callback reads item.FriendInfo.AccountId only when the answer comes back. Rows are pooled and rebound, so if the list refreshes while the question is open, the item holds a different FriendInfo. RemoveFriend, RevokeFriend or ApproveFriend then goes to the wrong account. The existing comment already admits this. The fix is to read the account id into a local when the row is tapped and close over that value, not over the item. I prefer this to blocking list refreshes while a popup is open or re-checking the row afterwards. It is the smallest change, and it matches what the user actually saw. If the captured friend has meanwhile gone, the request will probably be a harmless no-op on a missing account, but that behaviour in the player context still needs a look.

For notifications, the show method calls Invoke("CloseMessage", 4.5f). A tap closes the notice early, but the scheduled call stays pending. If the pooled element is reused for a new notice within that window, the old call closes the new one early. Calling CancelInvoke("CloseMessage") at the start of CloseMessage clears the leftover call on every close path, tap or timer, and it costs nothing when nothing is pending. Cancelling in the tap handler alone would miss other callers.

The tests should pin down both races. J22 befriends Carol and Bobby and taps remove on Carol's row. Carol then ends the friendship herself, so the row rebinds to Bobby. After accepting, Bobby must still be a friend. J23 pushes a notice, taps it away, waits 2, pushes a second, then waits 3 more. That passes the first notice's 4.5-second deadline, and the second must still be on screen.